Right-clicking a row in the recommended products list fails when the click lands outside any column, for example on the row header area. It should still open the product menu and remember the selected product's ASIN. A right-click on the seller column should still target that seller.

The right-click handler olvMainRecommend_rclick reads this.olvMain_recom_product.Columns[e.ColumnIndex].Text straight away. When the click arrives with ColumnIndex of -1, that index is out of range, so the handler throws before it ever gets to the selected item. The simplest fix is to look up the column name only when the index is zero or greater. Otherwise clickColumnName stays empty, which should fall through to the product branch. I keep the rest of the handler's logic as it is, since it already decides between the product and seller menus by column name.

The test needs to pin down both outcomes. A click with ColumnIndex -1 on the first selected row should set recommend_asin to B00JPTEST01 and leave recommend_sellerID null. A click on column 1 should set recommend_sellerID to S1. The test should also close contextMenuStrip_recom_product after the first click and contextMenuStrip_recom_seller after the second, so no menu is left open.